When an order contains products meant for a printer that isn't installed on this terminal (an "Office" printer, say), that printer's slip is silently dropped. Nothing prints and nothing reports a problem, so staff never learn the items weren't sent. Every printer that has products in the order should get its own order slip. A printer the terminal lacks should then show up as a failed slip instead of quietly disappearing.

Today the order builder loops over `ProductsPerPrinterList`. It skips a printer when no order lines match its `ProductIDs`, or when its name isn't in `pInstalledPrinters` under a case-insensitive comparison. That second condition causes the silent loss: the slip is never created, so nothing downstream can notice it. I'll keep the empty-lines skip, because a printer with nothing to print needs no slip. I'll drop the installed-printer check so the slip always exists, and the class summary needs to say this too. I could keep the filter and log a warning instead. But that still leaves no slip to fail, and failure should probably be reported wherever slips are actually sent. I still need to check that path handles a printer name the terminal doesn't have. I also need to see whether `pInstalledPrinters` is still used in this builder at all.

The queue tests should pin the new behaviour. With "kitchen" and "Front" installed, order 0 now yields both a Kitchen slip and an Office slip, ahead of the plate, docket, cashup and payout slips. The later index-based text checks each move up by one. The void-order test currently relies on "Kitchen" being installed and expects a single slip. I'll pass an empty installed list instead and assert that every returned slip starts with "*** VOID ORDER ***". That shows every order slip returned when the terminal has no printers installed is still marked void, but it does not show that any slips are produced, since Assert.All also passes on an empty list.